Saving a bill that was loaded for editing corrupts its amounts. On debit-nature document types with no settlement type, every save of an edited bill negates its value again, so balances drift even when nothing was changed. Removing a generated bill that does not exist leaves a transaction open, which breaks later operations in the same session. Validating the removal of a bill with no history record crashes instead of reporting that the bill is missing. Saving an unchanged edited bill should leave all amounts as they are, and both removal cases should fail cleanly.

The update path sets Sinal to -1 whenever TipoDocLiq is empty and DaNaturezaDoc for the document type returns "D". That sign is then applied to ValorTotal, ValorPendente and TotalIva. For a new bill this is correct, because the caller passes positive amounts and storage expects them negated. A bill that comes back from Edita already holds the stored, negated amounts, though. Running it through the same branch flips them back to positive. Each later save then alternates the sign and skews the entity's TotalDeb.

The fix is to skip the negation when the object is being kept in edit mode. MantemEmModoEdicao is the value the method already has for telling a loaded bill from a new one, so I am adding it as a guard on the existing condition. I am not trying to detect the sign from the amounts themselves. A zero or a legitimately positive value would make that guess unreliable, and edit mode states the caller's intent directly. Anything downstream that moves balances by the difference between old and new values should probably then work with consistent signs, but that still needs checking.

In the loop that removes a generated bill, Edita can return null when the bill is missing, and the loop just breaks. By that point a transaction has been started, and nothing on that path ends it. I am calling m_objErpBSO.TerminaTransaccao() before the break. The unwanted effect is that later registrations run inside the stale transaction, so a failure in one of them could undo earlier, unrelated work. The other exit paths of this loop should be reviewed for the same pattern.

During removal validation, DaValorAtributos on the Historico returns null when there is no history record for the bill. The next statement dereferences objCampos["DataDoc"] immediately. I am adding a null check on objCampos before the accounting-link test, so the posted-accounting check applies only when a history record exists. Returning early instead would skip the remaining checks in the method, and the missing-bill error should still come from whatever check already reports it.

The tests should cover three things. First, load a debit bill, save it unchanged, and assert that ValorPendente and the customer's TotalDeb keep their negative values. Then change the total and assert that both the Historico value and TotalDeb follow it with no double negation. Second, call RemoveTituloGerado on a nonexistent number, then register a bill, then attempt a failing registration. The first bill must still exist afterwards. Third, removing a missing bill must raise the expected domain error naming the document rather than a null-reference failure.